The sales-date range test ("billdate on or after from, and up to and including to at to's precision") is hand-written in several data-access classes, including this payway summary query. The copies could drift apart. Every report should filter its dates by one shared definition.

Today the payway summary query builds its own date filter. It keeps rows where s.billdate is at least @p0 and where the prefix of s.billdate, cut to the length of @p1, is at most @p1. That makes a to-date like "2026-12-14" hold the whole day. td_saledDA and td_saled_dtDA each carry the same text in a private Between constant. The Period helper already holds the begindate-enddate test at the same precision, so it is the natural home for this one too. I add a Between(column, from, to) there and call it with "s.billdate", "@p0" and "@p1". The resulting SQL stays the same text as before.

I keep the semantics unchanged: the lower bound is still a plain >= on @p0, and only the upper bound is precision-aware. The store filter on @p2, the grouping and the ordering stay as they are. In the DA classes the constants become static readonly, because a method call cannot be const. For tests, I'd pin down that a bill late on the to-day is included, a bill on the next day is excluded, and a bill on the from-day is included.